The GDI rendering wrapper needs test coverage for its state handling. Saving state, changing zoom and origin, then restoring state should bring back the earlier zoom, origin and unit conversion. When the wrapper is disposed, the caller's Graphics should get its original page unit and an identity transform back. Without this, a regression could leave host code drawing at the wrong scale.

Only a test is changing, so I'm pinning behaviour the wrapper is expected to have already. GdiGraphics wraps a System.Drawing Graphics and exposes ZoomLevel, Origin, SaveState, RestoreState and MeasurementUnitToGraphicsUnit. I haven't checked the wrapper's internals here, so the test has to show that they really restore the saved values. To make any reset visible, I give the Graphics an explicit starting PageUnit, Display. Then I set zoom to 200 and origin to (5,5), save, change both, and restore.

After restoring, the two properties must match the saved values. The derived conversion must match too: 10 mm at 200 % should equal 20 mm in pixels at the bitmap's DpiX. I compute that with UnitPixel.ToPixel and compare to two decimal places, which avoids float noise. That check catches a restore that puts the properties back but leaves a stale scale. After disposal, the test asserts that PageUnit is still Display and that Transform is identity, so the wrapper has to give the caller's Graphics back as it found it.